When an editor opens a record, its binding sets the lookup's Key, but the list still shows no entry as selected and SelectedKey and Value stay stale until a refresh. Setting Key should mark the matching item and show it as the selection straight away.

Today the Key property on BaseListVM only stores the value. Lookups such as EnumLookupVM build Items once in their constructor, while Key is still null, so no entry carries the selected mark. Later, when an editor binds a record's key, nothing rebuilds Items or updates SelectedKey or Value. The user sees an unselected list until something triggers a refresh.

I'll have the Key setter store the value, rebuild Items with GetItems() so the mark follows the new key, and then write SelectedKey through the backing store with Set(value, nameof(SelectedKey)). I avoid the SelectedKey property setter because its not-found rules, and probably its write-back into Key, would get in the way. Value comes from GetItem(value)?.Value, so a key missing from Items leaves Value null. PushUpdates() then notifies the bindings. The constructor comments in the lookups no longer hold and need rewording. A test should check that setting Key marks the right item and updates SelectedKey and Value, and that an unknown key leaves Value null.